The farming tests check too little to catch regressions. The field-work test only looks at the level-complete menu after the fourth cell, so it cannot tell whether the level finishes on the third cell, or whether an extra cell fires completion a second time. The parking test gives one shared player body to both the first-level and second-level parking scripts. That means nobody can tell which script froze or released the car. I want these tests to state exactly when completion happens and what each parking script does to its own player.

In the field-work test, the tractor enters cells 0 to 3 in turn. The menu is asserted inactive after cell 1, and active only after cell 3, together with a single "level complete" ask. If the menu already opens at cell 2, the test cannot see it. If a later cell re-triggers completion, it would only show as a wrong ask count. I will assert the menu is active right after cells[2]. After cells[3] I keep only the check that "level complete" was asked exactly once. That pins the moment of completion and makes sure one more trigger does not fire it again.

The parking test sets player.gameObject as the player for both parking and secondLevelParking. Every isKinematic assertion on that one Rigidbody therefore mixes the effects of the two scripts. The current expectation that it is false after Engine.Run(5) could come from either script releasing it, or from one script overriding the other. I will give secondLevelParking its own body, made with Add<Rigidbody> and named parked, and read the two bodies separately.

After the exit-then-step, neither body should be kinematic, so I assert on player.isKinematic || parked.isKinematic. Once spots[3] is occupied again, both should be frozen, along with the complete stuff and cameraa being active. After five seconds, the split shows what the shared object hid. The parking player still reads kinematic, while secondLevelParking has released parked and hidden its camera. The level-complete menu is still off at that point and appears after one more second, at completeTime 6. I will write those expectations as four-element tuples so each body is checked on its own.

This probably needs no production change, but I should check that nothing in parking or ifPlayerStops reaches into secondLevelParking's player. The stops wiring passes second in as its parking reference, so that is the spot to look at. The session tests want the same tightening. The farming and cattle pause tests should also assert that TimeManager.isTimerPaused and TimeManagerC.isTimerPaused are true after pauseGame, not just that the menu is shown or timeScale is zero.